The blinking/opacity code in the Led gauge control is hard to read because several names don't match what they hold. The callback for the LedOnOpacity property is spelled "OnLedOnPacity…". A local variable named blinkOpacity actually holds the blink interval in milliseconds. The on/off animation variables are swapped: the one that fades the LED to its on opacity is called the "off" part, and the reverse. Please clean up these names so they say what they mean. Behaviour must stay exactly the same: a pure readability fix, with no change to how the LED animates.

The Led control registers LedOnOpacityProperty with a change callback called OnLedOnPacityPropertyChanged. The callback casts the sender to Led and calls UpdateLedOpacity. The missing "O" is just a typo, but it makes the method harder to find when searching for LedOnOpacity. Renaming it means changing the method declaration and the PropertyChangedCallback in the registration together, since both are in this file. The method is private static, so it probably has no other callers, though a quick search is cheap.

The storyboard-building method has a more confusing problem. It declares blinkOpacity and sets it to BlinkInterval's TotalMilliseconds when the Duration has a TimeSpan. It then uses the value three ways. Scaled by 0.2 and floored at 50.0 ms, it sets the fade duration. It serves as the BeginTime of the fade-to-off animation. Doubled, it gives the storyboard's Duration in the repeating case. None of that is an opacity, so anyone reading the Math.Max call could think an opacity is being compared with milliseconds. I'll rename it blinkMilliseconds, which matches what it holds and how it is used.

In the LedState.On branch, the animation targets LedOnOpacity but is named toOffPartAnimation. In the LedState.Off branch, the animation targets LedOffOpacity but is named toOnPartAnimation. The third, repeating branch already uses the names correctly: toOnPartAnimation fades in first, then toOffPartAnimation starts at BeginTime blinkMilliseconds and fades to LedOffOpacity. So I'll swap the names in the first two branches to match the third. Each animation is local to its own branch block, so the swap cannot clash with names in another branch.

I considered going further and merging the two single-animation branches into one helper, since they differ only in the target opacity. That would change the structure, not just the names, and is more than this task asks for. A pure rename can be checked by reading alone. If the helper turns out to be worthwhile, it can be done separately.

Edge cases matter only in that nothing should change. When BlinkInterval has no TimeSpan (Automatic or Forever), blinkMilliseconds stays 0.0 and the fade duration falls back to the 50 ms floor, as before. In the On and Off branches the storyboard's Duration and RepeatBehavior are still cleared. In the blinking branch they are still set to twice the interval and Forever. All literals, property paths and the order of Children.Add calls stay the same, so the animation timeline is identical. The dependency property name string "LedOnOpacity" is unchanged, so XAML bindings are unaffected. LedOnOpacityProperty still uses ValidateOpacity.

For tests, the key point is unchanged behaviour. Setting LedOnOpacity should still trigger UpdateLedOpacity. The storyboard for On and Off states should hold a single DoubleAnimation whose To is LedOnOpacity or LedOffOpacity respectively, with a duration of max(interval × 0.2, 50 ms). The blinking storyboard should have two children, the second starting at the interval, with total Duration twice the interval and RepeatBehavior Forever. If there are existing tests for these, they should pass without changes. Beyond that, the main check is a successful compile, which confirms the renamed callback is referenced correctly.